In the doctor round of Game 3, after question five is answered correctly and the right item is dragged, the solution panel that appears stays up when the player presses Next. It should close so the next question starts on a clean screen.

In Game_03_Game_Logic, the continue path (ContinueGamePlay) resets the round. It plays the "StaringIdle" animation, hides the current SolutionItems entry and hides SolutionUI[0]. Question five shows its own panel at SolutionUI[4], and nothing in that path turns it off, so it lingers over the next question. The fix is to hide SolutionUI[4] next to SolutionUI[0] in the same block. I keep it explicit rather than looping over every SolutionUI entry. The other indices may be closed elsewhere or timed differently, and blanking them all could hide panels that are meant to stay. That still needs a look.

The test drives Doctor(4) through a real sequence. It waits, picks the bandage answer and waits again. It then drags "x_4" and waits so the panel can appear. It asserts that SolutionUI[4] is active, calls ContinueGamePlay, and asserts that the panel is inactive.